The escrow transaction business component is cluttered with redundant interface casts. Every child-reference property (AdjustmentReason, EscrowAccount, EscrowPayment, TransactionBy, TransferReferenceTransaction) casts values to base interfaces such as IComponentCode, IEscrowAccountBase, IEmployeeBase or IComponent before reading a key, calling SetChild, or calling CheckInDatabase, IsEffective and IsLoaded. The typed interfaces already expose these members. The casts make the code hard to read and easy to get wrong when copied. The component should read plainly through its typed references and behave exactly as it does today. The same cleanup is going across the other resource components.

Each child-reference property on the escrow transaction follows the same pattern. The getter loads the child through GetChild. If the child was newly created, it writes the foreign-key field, such as ADJREAS, ESCROWACCTKEY, ESCROWPAYKEY, TRNBY or XFERREFTRNNO, into the child. Otherwise it copies the child's key back into the data object and raises InternalOnPropertyChanged. The setter marks the field dirty when the key differs. It then either calls RemoveChild and stores a placeholder (" " for strings, 1 for numeric keys), or calls SetChild and stores the key. Everywhere the key is read or written, the code goes through an extra cast to a base interface. One example is ((IEscrowAccountBase)(IEscrowAccount)component).EscrowAccountKey, which stacks two casts. The value passed to SetChild is also cast to Welririx.Core.Business.IComponent.

These casts are only there to reach members. They are needed only if the typed interfaces such as IEscrowAccount or IEmployee do not themselves offer Code, EscrowAccountKey, EmployeeID, TransactionNumber, CheckInDatabase, IsEffective and IsLoaded. The sibling components in this cleanup (escrow account, escrow payment, pool employee) drop the same kind of casts and call value.EmployeeID, value.ContactKey, AccountHolder.CheckInDatabase() and similar members directly. So I take it that the typed interfaces inherit from their base interfaces, and that SetChild accepts the typed reference. Under that assumption the plain call binds to the same member, and nothing changes at runtime. If some property turned out to be hidden or implemented explicitly, the compiler would tell me. That is the one real risk and I will check it by building.

I will not reach for a helper method or a generic wrapper. The code's own pattern, repeated across many resource files, suggests one, but that would change structure in a change meant to be purely cosmetic. It would also diverge from the sibling components being edited the same way. Removing the casts while keeping every condition keeps the behaviour easy to compare.

Some things must stay exactly as they are. The casts from the untyped component local to the typed interface, such as (IEscrowAdjustmentReason)component, remain, because GetChild hands back a loosely typed object. The null checks come before any member access, so `value == null || value.Code == ""` still short-circuits safely. The placeholder values, the empty-string and zero tests, and the SetDirty, SetNotNull and InternalOnPropertyChanged calls all stay untouched. In CheckChildrenInDatabase I keep the result codes 6703000 through 6703004 and 2029, their severities, and the LoadLocalString keys. I also keep the order: CheckInDatabase runs first, then the IsDirty plus not IsEffective plus IsLoaded check. Only the receiver expressions get simpler.

The other files touched in the same pass get the same treatment: escrow account, resource pool, escrow payment and pool employee. One of them also drops an int cast on ACCTSTATUS that I expect is redundant. Any remaining component that still reaches through IComponent or a base interface probably needs a look too, but that is outside this file.

For tests, I want to cover one case each for a string key and a numeric key. Setting a child to a loaded entity should store its key and mark the field dirty. Setting it to null, or to an entity with an empty key or key 0, should remove the child and store the placeholder. Getting a child whose load creates a new item should push the data key into it. The child check in the database should still report 2029 for a dirty, loaded, non-effective reference, and the invalid-record code when the child's CheckInDatabase fails. Before and after this change, the results should match.